When an instrument setup id can't be found among the known TPS instrument setups, the import still goes on to process a setup that doesn't exist. It should skip processing and return null for that setup, so a bad reference doesn't break or corrupt the LandXML import.

In GetAndProcessTPSInstrumentSetup, a null or empty id already returns null early. Otherwise the method calls TryGetValue on TPSInstrumentSetups. When that lookup fails it logs an Info message, but execution falls through. ProcessTPSInstrumentSetup is then called with tpsInstrumentSetup still null. The doc comment even describes this, saying the variable is null when passed to processing. Depending on what ProcessTPSInstrumentSetup does with its first argument, this probably ends in a null reference or leaves the import half-finished.

The smallest fix is to return null right after the log inside the failed-lookup branch. Callers already have to handle a null result from the empty-id path, so a missing setup fits the same contract. That is better than guarding inside ProcessTPSInstrumentSetup, which would hide the bad state. I'll update the summary to say that nothing is processed and null is returned.

A test should check two cases:
- An unknown id returns null without processing.
- A known id is still processed and returned.